Sick-leave (IT) periods get the wrong situation type from `GetTipoSituacionPeriodo` on `DatosIncapacidadTemporal_20240611Dto`. They come out as generic CIG, CIG-illness or "variation" values. These do not say whether the leave is common illness or non-work accident, work accident, direct payment, or leave without benefit. Anything downstream that relies on the type cannot tell these cases apart. A period whose peculiarity marks it as derived from common illness is even reported as a variation. Each branch should return the sick-leave-specific situation that matches what the data means.

Today `GetTipoSituacionPeriodo` looks at the payment/contribution peculiarity first. `SubsidioSSDesdeDiaDeBaja` returns `SituacionCIG`. `SubsidioSSDesdeDiaSiguienteDeBaja` then checks the contingency:
- Non-work accident or NULL gives `SituacionCIGEnfermedad`.
- Work accident or occupational disease gives `Variacion`.
- Otherwise, `NoSeAcreditaCarencia` gives `SituacionCIGEnfermedadSinPrestacion`, and anything else gives `SituacionCIGEnfermedad`.

`ProcesoITDerivadoEnfermedadComún` returns `Variacion`. When there is no peculiarity, or its value is not handled, the fallback returns `CIG` for non-work accident or NULL and `Variacion` for work accident or occupational disease. Any other contingency also gets `CIG`.

The structure of the decision is fine. The problem is the vocabulary. These are CIG-flavoured situations and a catch-all "variation", and none of them describe a sick-leave period. The enum has more precise members: `EnfermedadComunOAccidenteNoLaboral`, `AccidenteLaboral`, `IT_PAGO_DIRECTO` and `IT_SIN_PRESTACION`. The CIG and variation values belong to other kinds of periods.

Reporting a work accident as `Variacion` loses the fact that it is a work accident. Reporting common-illness-derived IT as `Variacion` is simply wrong. Since this file is the only code touched, I expect those members to already exist in `TipoSituacionPeriodoEnum`; the compiler will confirm it.

I want to keep the branching exactly as it is and only change what each branch returns. The branch order encodes a real rule: the contingency check comes before the waiting-period indicator, so `NoSeAcreditaCarencia` only matters for contingencies outside the four named ones. I will not reorder that or merge branches as part of this.

The new mapping is:
- Direct payment from the day of leave becomes `IT_PAGO_DIRECTO`.
- Non-work accident, NULL, and the final defaults become `EnfermedadComunOAccidenteNoLaboral`.
- Work accident and occupational disease become `AccidenteLaboral`, both inside the peculiarity switch and in the fallback.
- No accredited waiting period becomes `IT_SIN_PRESTACION`.
- `ProcesoITDerivadoEnfermedadComún` becomes `EnfermedadComunOAccidenteNoLaboral` whatever the contingency.

The inline comment on that case and the summary doc comment need updating to name the new values, so the documented rule matches the code.

Consumers of the result are the risk. Anything that compared this method's output against `CIG`, `SituacionCIG`, `SituacionCIGEnfermedad` or `Variacion` will silently stop matching for IT periods. I still need to search the callers and any switch over `TipoSituacionPeriodoEnum` to make sure the IT-specific members are handled there. If they are not handled, they may fall into a default path.

Tests should cover every branch, including the edge cases:
- A peculiarity present but with a value outside the switch, which must fall through to the contingency rules.
- NULL contingency.
- A contingency outside the four named ones, both with and without `NoSeAcreditaCarencia`.
- `ProcesoITDerivadoEnfermedadComún` combined with a work-accident contingency, which must still yield `EnfermedadComunOAccidenteNoLaboral`.
- `SubsidioSSDesdeDiaDeBaja` with every contingency, which must always yield `IT_PAGO_DIRECTO`.